Clicking attack several times in quick succession lets a piece strike more often than its action points allow. The AP check passes on each click because the cost is only deducted once the attack animation finishes. Rapid clicks should be limited by the AP actually remaining, so a unit cannot exceed its budget.

Right now the attack handler checks the attacker's AP and returns early if there isn't enough. Then it starts a DOPunchPosition tween. `attacker.apPoint -= attacker.weapon.apCost` runs only inside the tween's completion callback, alongside the damage text and the push logic, which is about half a second after the click. Any click inside that window runs the check against the old AP, so each one queues another blow. The fix is to deduct the cost right after the check passes and before the tween starts. The callback then only applies the effects.

I could instead add a "busy" flag that blocks input during the animation. That would also reject legitimate follow-up clicks, though, and it adds state. Spending the AP at the click is simpler and makes the AP check itself the gate. The test should start a hero at 5 AP, tap the enemy three times in quick succession, wait, and assert that only two of those taps landed (three blows in all on the enemy), the hero has 1 AP left, and the tip text reads "ap不足".